Firing a soldier's weapon at a scene object tagged "Damage" that has no damage handler is not tested. The weapon tests should cover this: the shot still goes through, and a clear "SendMessage ApplyDamage has no receiver!" warning is logged rather than the hit being silently dropped.

Right now the weapon test covers hits on other players, which show up as Health(...) messages sent through PhotonCloud, and a plain crate with a BoxCollider. A hit on a bare object tagged "Damage" is never exercised. The weapon code probably sends ApplyDamage to whatever it hits that carries that tag. If the target has no component that handles the message, the test Unity layer should report "SendMessage ApplyDamage has no receiver!" through Debug.logged, and nothing checks that today.

I'll put the scenario into the existing test rather than a new one, because the game session, the player `me` and the input helpers are already set up there. I place a "Barrel" with a SphereCollider 3 units in front of `me` at 0.7 height, let 20 frames pass so it is registered, then hold fire. The assertion is on the exact log text. The test should confirm the shot reaches the object and that the missing handler shows up as a logged message rather than an exception. The crate case after it must still run normally.